When setting up an action trigger, the list of trigger types has no way to react to log entries by their category. Only device events, application events, state changes, schedules, idle timeouts and so on can be picked. Users want a "Log category" trigger type to choose from, so actions can fire on a whole category of log entries.

The method that builds the list of trigger types returns a list of pairs. Each pair holds a TriggerType value and a translated label from Translation.dictionary.Instance. That list is the only thing offered to the user in the picker, so a new trigger type stays invisible until it has an entry here. I am adding a TriggerType.LogCategory entry with the label "Log category", placed right after the two log-event entries so the log-related choices sit together. The enum member itself, the translation key in the dictionary, and whatever editor or evaluation code handles a category trigger have to exist elsewhere. I still need to check those, including how a saved trigger of this type is serialized and shown.

A test should confirm that the returned list contains LogCategory exactly once. It should also confirm that the other entries keep their order, since the order may drive the combo box display.